The market search dialog in the Community web application's Administration area cannot be relied on today. Typing part of a market's name, in any letter case, should list only the markets whose name contains that text. Picking one market in the single-choice dialog should hand the choice back to the page that opened it. When the dialog is opened from an event subscription edit, the markets chosen should be added to the subscription's conditions by their code. Each market should appear only once, and inactive markets should never be added. Event subscriptions depend on this.

The Administration area's market search controller works against contracts of the Community administration service. These are the request and response for opening the MarketSearchView dialog, the market search query with its parameters and result set, and the list of active markets. The controller's using block also names namespaces it probably has no use for: the MvcLib layout elements, the BackOffice contracts and a Generated contracts namespace. It lacks Fenlalio.CommonLibrary.Extensions, whose helpers it probably calls. As things stand, I cannot count on the dialog building or behaving as a user expects, and nothing in the web tests exercises it.

I will trim the controller's usings to what it actually needs and add the Extensions namespace. The contract types it names must exist in AlneDex.Services.Community.Contracts.Administration with the members it uses. For the query parameters that means QuickSearch, Name, StartIdx, EndIdx and OrderParam. For the result set it means MarketId and Name. The response that opens the dialog carries ParentModelKey, Markets, the selected item or items, SearchInputText and the paging indexes. I would rather keep the controller's existing flow than rewrite the dialog. Its actions are Single, Search, SelectSingle, MultipleFiltered and SelectMultiple, and the tests can drive each of them through plain HTTP. Whether the service host's in-memory administration service answers MarketSearchQuery and MarketGetActiveMarkets from the markets stored through CUDMarket still needs a look. The tests depend on it.

For the tests, I need markets that exist only for one test run. I will write a small helper that stores markets through AdministrationServiceClient.CUDMarket. It names each market after a given word plus its index and gives each one a requested activation state. It returns the codes so the tests can check them. Each test builds its word from a fresh Guid, so markets left over from other runs against the in-memory service do not disturb the assertions. This needs Fenlalio.CommonLibrary.Services.Contracts.Common for BaseStateDataContract.

The first test opens the Single dialog and reads the __ModelKey from the page. It then searches with the word lowercased plus "market". That pins down two things. Matching must ignore case and look for part of the name, not an exact code. The "Other" markets stored alongside must not show up in the grid. It finishes by calling SelectSingle with the market's name. Note that the query parameter is spelled elementNAme; why it has that odd capitalisation is unclear, but the action has to accept it as the tests send it. The response must contain the window.opener call-back.

The second test covers the multi-select path. It stores one active and one inactive market. It opens an event subscription edit and then opens MultipleFiltered with that edit's model key as parentModelKey. The inactive market must still appear in the search grid, because the search itself does not filter by state. The filtering happens on selection. SelectMultiple is posted with both market names, comma-separated, and this is done twice in a row.

The edge cases follow from that. The dialog selects by name while the subscription's conditions hold codes, so names must be mapped to codes through the active markets. This is what keeps the inactive one out. The second identical round must not add duplicates. So when I read back AddMarkets on the edit, the active market's code must appear exactly once, and the inactive market's code must not appear at all.